The look group a user last picked is not remembered between sessions. The app should show that group again on the next start. If the user has never picked one, it should show the default group for the edition being run.

Settings today hold things like the Lightroom path, the workspace id and the sky texture, but nothing about the look group. So the presets list probably has nothing persisted to restore from. I am adding an int field with a property that goes through Set, the same way as the other settings. I keep 0 as the "never chosen" value and resolve the default when the value is read, through ApplicationHelper.Instance.AppInfo.DefaultPresetGroupId. Putting the default into the field when it starts would not work well: the default varies by edition, and a stored copy could not be told apart from a real choice.

Because the read checks for a value above 0, a negative value also falls back to the default. The "get more" entry is not a real group, so callers probably should not store it; that still needs a look. Tests should pin three things. A value of 0 returns the edition default. A positive value returns what was set. The setter method round-trips through the property.